The zone-type enum has piled up overlapping and duplicate members, for example both ONOFF and OnOff, plus Signal2, Signal3, Signal4, Exit, ExitType1 and others. Different parts of the configurator disagree on which member means which zone. Zones imported from XML then end up with types that the panel-config builder and the UI never recognise. Each kind of zone should have one type used consistently everywhere.

When the XML builder reads an APT element, it maps type code 0 to Signal3, 1 to Signal4 and anything else to Signal2. An ON/OFF element gets OnOff. Meanwhile BuilderPanelConfig only collects groups whose type is APT or ONOFF. The group-title converter checks ExitType1, and the add-group view model checks ZoneEntry, Exit and ZoneEntryTrimmed. So an imported start zone never reaches panelConfig.Zones. An imported on/off zone is skipped too, because OnOff is not ONOFF. The root cause is that the enum carries several names for the same concept.

Rather than adding more aliases, I'm collapsing to a single vocabulary. APT becomes the start zone, Trimmed the trimmed start zone, Notification the notification zone, and ON_OFF the on/off zone. The stale members are deleted so the compiler flags every remaining use. Here that means the XML mapping keeps the same code-to-meaning split (0, 1, anything else) but targets the new names. The ETypeEntry leftovers get the same cleanup. Tests should pin that codes 0, 1 and others produce APT, Trimmed and Notification. They should also check that an imported on/off zone carries ON_OFF and is then picked up by the panel-config builder.